Right now, if the updater cannot delete the staged source folder (or the old backup) after a successful swap, the whole update is treated as failed. The new launcher is already running by then, so the update should report success.

Today the updater logs "mise a jour reussie" and then calls Directory.Delete on the backup and on the source folder, with nothing around those calls. If one throws, for example because a staged file is locked, the exception reaches the outer catch and the update is reported as failed. That happens even though the target already holds the new version and the smoke test has passed. I'll wrap only those two deletes and catch IOException and UnauthorizedAccessException. The catch logs "nettoyage incomplet" and still returns 0. I'm not widening the outer catch, because a real failure earlier in the run must still roll back.

The test in UpdaterTests should pin this down. I'll stage a second folder with version "3.0" and make its version.txt immutable with chattr +i. Then I run the updater against the already-updated target and clear the flag afterwards. The test asserts exit code 0 and that the target now reads "3.0". One thing I'm not sure about: on Linux the delete may fail on the file or on its directory. Either way it should raise one of the two caught exception types, but that still needs a look.